The wall renderer still refers to each analytical shape record's geometry by an outdated member name. The shape data types are being renamed to clearer names across the codebase, so this code must use the new name. Each drawn shape must still map back to its source plate.

Right now the renderer passes `analyticalModelShapesData` to `AnalyticalModelGenerator.CreateShapeGeometries`. It then builds two dictionaries keyed on each record's `ShapeData`. One maps to the record's `Plate`, the other to the whole record. Later, each generated shape is looked up in them, and shapes with no match get the default value. The shape data member is taking a clearer name, `Geometry`, as part of a wider naming cleanup. So both `ToDictionary` key selectors need to move to it. I'd rather rename at the call sites than keep a forwarding `ShapeData` alias, because two names for one thing is what the cleanup is removing.

The keys must be the same objects the generator hands back, since the lookup probably relies on reference equality. `ToDictionary` still throws if two records share one geometry instance. Other users of the old name probably need the same update. A test should render a small model and check that every generated shape resolves to its own plate, not the default.